The TransPack class has stopped compiling against the current `IBulkTransactionClass` interface. It still declares that `ProductIssueId`, `ProductIssueLineId`, `NewPlantingId` and `TransTypeId` implement members of that interface, but the interface no longer has those members. Those properties should stay on the class with their current behaviour and no longer be tied to the interface, so the class builds again.

Right now TransPack binds `ProductIssueId`, `ProductIssueLineId`, `NewPlantingId` and the `Shadows` `TransTypeId` to `Interfaces.IBulkTransactionClass` through `Implements` clauses. The interface probably no longer declares those members, and VB rejects an `Implements` clause that points at a member that does not exist. I could put the members back on the interface. The related work goes the other way, though: it moves DespatchPallet toward `IBulkTransactionClass` for `LookupField`, `LookupFields`, `BroadcastClass` and the bulk methods, and it changes TransPack's `LookupField` so that it implements `DorleZa.Interfaces.IBulkTransactionClass.LookupField`. So I drop the four clauses and keep the properties as plain public properties.

The getters and setters stay exactly as they are. `TransTypeId` still falls back to `TransHeader.TransTypeId` when its override is zero. Any caller that reaches these properties through an `IBulkTransactionClass` reference needs a look, since that call would no longer compile; callers that use TransPack directly are unaffected. A build is the main check. A small test could pin down that setting `TransTypeId` to a non-zero value wins over the header value.